When a user types a lone "+", "." or "E" as a graph boundary value, the input slips past the format check and the parse step throws. I want such input to show the usual "not a valid number" message instead of failing, matching how other malformed entries are handled.

Each token is first checked against a regex where every part is optional. That makes it permissive: a single sign, a lone point or a bare exponent marker matches it. The token then goes to double.Parse, which throws on those strings, and nothing catches the exception nearby. The comment already admits this. I could tighten the regex so it requires at least one digit, but getting that pattern right for every mix of signs, points and exponents is fiddly. It would also still leave Parse able to throw on anything the pattern wrongly lets through.

Switching to double.TryParse and showing ID_GRAPHS_NOTAVALIDNUMBER on failure, then returning, reuses the existing error path. The regex stays as a first filter. I also update its comment so it says such tokens are now rejected rather than thrown on. The later non-decreasing check still reads current as before. A test should feed "+", "." and "E" and expect the error message and no exception, and check that "1 2 2 5" is still accepted.